In the DevAutopilot person-task marker checks there is a local helper named `Task` that returns the plate the TacticalPingOverlay currently shows over a person. That name is confusing in an async C# test file, because `Task` is also the type that every `async Task` method returns. When you read a line like `Task(pod, overlay) != null`, it looks like it involves a Task object. The helper should get a name that says what it returns. No assertion, message or test behaviour should change. This matches other clarity renames going on across the autopilot partials.

Right now the marker-check routine declares a local function called `Task(Node3D person, TacticalPingOverlay o)`. It calls `o.RefreshPersonTasks()` and then returns the first `PersonTaskHint` in `o.PersonTasks` whose `Person` matches. `Expect` uses it to compare the shown `Kind` against the expected one. Many mission cases also call it directly to assert that no plate is shown: a sealed pod, a cloaked Vesper, a completed escort, a secured courier case, a completed rescue, the converted and the killed riot cops, a subdued cadet, and a revived squadmate.

The trouble is the name. This is a partial `DevAutopilot` class full of `async Task` methods and `await`. A local function called `Task` hides the `System.Threading.Tasks.Task` type for the rest of that method, which makes calls like `Task(boss, overlay) != null` read oddly. It also leaves a trap: if anyone later writes a bare `Task` type reference in that scope, it will probably resolve to the local function or confuse the compiler. The helper actually returns the plate for a person, so `PlateFor` describes it better. The existing comment already says "The plate the overlay shows over that person right now", so I'm keeping that vocabulary.

I considered other names. `HintFor` would match the `PersonTaskHint` type, but the exception messages and comments talk about plates and markers, and "plate" is the word `Expect`'s message uses. I could also inline the two-line body at each call site, but the refresh-then-lookup pairing matters. Every assertion has to refresh first, or it reads stale state from before the objective change. Keeping that in one helper protects that ordering. I'm also leaving the parameter name `o` and the signature alone, to keep this a pure rename.

Edge cases are unchanged by design. The helper still returns null when no hint matches. `Expect` still uses `?.Kind` and prints "none" when null. The combined check for `forcefulCop` still ORs the plate test with `!mc.IsFinished` and `mc.Result?.Success != false`. I have to update every call site. If I miss one, the build probably fails, because the old identifier no longer exists as a method. It could also silently bind to the `Task` type in a way that doesn't compile. Either way the compiler will catch it, which is reassuring.

Nothing outside this method refers to the local function, since it is scoped inside the method. So no other file has to follow. The sibling partials are getting similar clarity renames anyway, for example `second` to `noodleVariant`, `cube` to `barrier`, and `banner2` to `bannerText`. This change fits that sweep, but it doesn't depend on it.

For verification, the autopilot run itself is the test. Every mission case should produce the same pass or fail outcome as before. The final log line "ok: … authored targets, future objectives, live state changes, cloak/death/completion cleanup and revive markers" should still appear. No exception text should change, because only the helper's identifier differs. A clean compile with no leftover reference to the old name is the main check.